After a fight against an enemy with the AntiHeal passive, our units can stay cursed: in later fights, with no anti-healer anywhere, some of their heals still turn into damage. Cleanup at the end of the fight only releases medics, so any other unit that received heals keeps the effect. Heals should heal again once the anti-healer's fight is over. The skill tests should catch it if one fight's anti-heal leaks into the next, and should also count AntiHeal as a skill that has visibly acted.

In `C_AntiHealSkill.AfterFight`, the skill walks the enemy team's living and dead units and takes its `OnHeal` handler off each one, but only when `classValue == Class.Medic`. The summary comment says the same thing: only medics are unhooked. I still need to confirm where the handler gets attached. Since the comment warns that dead units can still hold it, it is probably attached to more than medics, for example every enemy unit that a heal can land on. Any non-medic that got the handler keeps it after the fight. Its heals then keep being inverted in fights where no anti-healer is present.

The fix in the skill is to drop the class filter so that both loops unhook every enemy, and to update the summary to match. Removing a handler that was never added does nothing, so unhooking unconditionally covers any unit the skill might have touched. I could instead record exactly which units got hooked and unhook only those. That adds state to keep in sync, and the existing loops over `units` and `deadUnits` already cover everyone, so I'll drop the filter.

The harder part is the test. `SkillTests.Fight` already hooks each unit's `fightController` for armor, resistance and evasion events, and unhooks through the `unhook` map. I'll add an `OnHeal` listener in the same way, with a matching removal, so the test itself doesn't leave handlers behind. The listener treats an event whose `d.type` lacks `DamageType.Heal` as a heal that hurt. That is probably the shape anti-heal gives it, and it's worth checking against how the skill rewrites the heal. When it sees one, it records "heal hurts" followed by the unit's team. Before hooking, I compute once per fight whether any unit in `team2` has a passive named `AntiHeal`. If none does, the entry also gets " with no anti-healer". That way a leak from an earlier fight produces a distinct string.

This gives two uses. First, `evidence` gets an `AntiHeal` token of "heal hurts Ally". A fight that fields an anti-healer must then show at least one of our heals hurting, which proves the skill acts at all. Second, at the end of each fight I assert that "heal hurts Ally with no anti-healer" never shows up in `seen`. `seen` is shared across fights, so the first fight with an anti-healer hooks our units, and any later fight without one catches a handler that wasn't removed. I'll also update the header comment on `Fight` and the comment next to the existing `Effects/Prefabs/anti-heal` assertion.

Some edge cases matter. The anti-healer check reads `passiveSkills` of `enemies` taken at the start, so an anti-healer that dies mid-fight still counts for that fight. That's right, because its handler legitimately applies until `AfterFight`. Ally units set to 1 health by `frail` may die before anything heals them, but dead units are exactly the ones the skill comment worries about. The new unhook covers `deadUnits` too. The enemy side could also report "heal hurts Enemy", but I only assert on the Ally string.

The test has to pin down two things. First, the anti-heal effect is observable while its owner is fielded. Second, no heal on our side is inverted in a fight without an anti-healer. The second check would fail under the medic-only cleanup if a non-medic received a heal after an anti-heal fight. Whether the fielded line-up and fight order actually produce that situation is something I should check when running the suite.